The log links in the host messages for Dialg files don't work. "Download log" and "Show log" both point at the Log controller, but they pass the file name under the wrong parameter. So the file never reaches the action, and users can't download or view the log from the message.

Right now the controller builds WebHostHtmlMessage with Url.Action("Download", "Log", new { name = ... }) and Url.Action("Show", "Log", new { name = ... }). The Log controller's Download and Show actions probably take their parameter as "file", not "name". I should confirm that against their signatures. If so, the route value lands in the query string as name=..., and model binding leaves the action's file argument null. Both links then fail even though the anchor text shows the right file name.

The simple fix is to key the route values as "file" so they match the action parameters. I could instead rename the action parameters to "name", but any other callers that already pass "file" would then break, so I'd rather change the link side. The anchor text stays Path.GetFileName(file). A test should check that the generated hrefs carry file=<name> and that Download and Show resolve that file.